The bonus roulette has no automated tests, although the earlier roulette tests cover other screens. Regressions in how the wheel is built, how a spin picks and awards its prize, how ticket and tweet spins swap the wheel, how the last remaining spin waits on its countdown, and how the 3D toggle moves the board would go unnoticed. I want a test suite that pins these behaviours down so later changes to the roulette screen cannot silently break what players win or when they can spin.

RouletteManager drives the bonus roulette. It reads a static spin count, RouletteBonusCount, and a countdown, RouletteTimer. It fills a four-slice wheel from a category list and animates the board through a spin. It then opens a get-item window and reports the grant to the server. None of this is exercised today. The existing RouletteTests class ends with a prize-list check and leaves the bonus flow alone. The behaviour I care about is mostly timing, and that kind of code tends to drift quietly: coroutine delays, angle-to-slice mapping, and when a reward is written compared with when it is shown.

I plan to add a separate BonusRouletteTests class and build the manager by hand with the Scene helpers. Each serialized reference gets wired explicitly: board, target template with item sprite, label and frame, finger, cat icon, tweet button, the windows, the filter panel, the button object, and so on. Loading the real prefab would probably be closer to production, but the wiring would then be hidden. The explicit version also shows exactly which fields the manager touches. A small Roulette(bonusCount) factory keeps each test short, and a Wheel helper turns the target list into sprite names for compact assertions.

The main test follows one spin from start to finish. It checks the default wheel order, the stacked frame fill amounts, and the depths counting down from the template's depth. It also checks the tweet text prefix and the cat sprite. Touching start first asks for login. The ad result then closes that window and drops the board in from 400 to 0 over about 2.5 seconds. I check that rouletteOkFlag is still false just before that and true just after. For the draw, I seed UnityEngine.Random with 7 and compute the expected weighted bucket (40/30/20/10) from System.Random(7). This probably relies on the test engine seeding both the same way, which still needs a look. After the spin settles, the slice under the pointer has to come from the board's z angle. The granted item, the label, and the single server report must all match that slice. Deriving the expected slice from the final angle, instead of hard-coding a slice, is what shows that the visual result and the reward agree.

Currency and furniture prizes are granted at different times. Diamonds should land in save data and be reported at once, including the category, numBefore and numAfter fields. A bowl should only appear in the ORM store, and only send its second report, after EndAnime and a short delay that also hides the wheel object.

The remaining cases cover how the wheel changes. With three spins left, the third slice changes. A ticket spin swaps in its own wheel, blocks the back key, and does not consume a bonus spin. A successful tweet swaps the last slice, closes the first get-item window, and shows the filter. With one spin left, the button goes gray and shows the timer as hours:minutes:seconds. Touching the button opens the timer window instead of the login window. When the timer reaches zero the label reads "ラスト1回", with more spins it reads the remaining count, and the tutorial flag hides the button.

Finally, Change3D should toggle the board between flat and a 66° tilt and move the finger and the cat parent. Angles are compared as formatted strings so that float noise does not make the tests flaky. No production code needs to change for any of this. If a test fails, that points at the manager rather than at these expectations, and I will look there first.